Every projectile type (fireball, bomb, kama, kunai) repeats the same boilerplate. Each checks on its own whether it has left the world and removes itself, copies its physics body's position and rotation onto its sprite, and, in the kunai and kama, classifies collisions against the ocean, sensors, other projectiles and hazards. This should be consolidated so projectiles behave consistently and new ones are cheaper to write and maintain.

In the fireball, PreWorldStepUpdate asks IsOutsideWorld(_body.Position) and removes the entity from _context.GameEntities. PreSceneDrawUpdate converts _body.Position by GameConstants.PixelsPerMeter and copies the rotation onto _renderable. Bomb, kama and kunai do nearly the same thing, but at different update hooks. The kunai even runs the out-of-world check during the draw update. I want the shared base projectile class to handle the out-of-world removal once, so it no longer varies per type. The body-to-sprite sync becomes a base helper, Follow(_body, _renderable). The kunai and kama collision handlers in the other files also drop their inline Ocean, sensor, IProjectile and IHazard tests in favour of a shared HitsSolid check. The base class also has to take over removing a projectile on ocean contact.

The fireball's PreWorldStepUpdate stays as an empty body because the interface still requires it. I also merge the repeated field declarations into single lines. A test should confirm that a fireball leaving the world is still removed exactly once, and that its sprite still tracks the body's position in pixels and its rotation. I still need to check the timing: removal may now happen at a different point in the update order than the pre-world-step, which could change the frame of removal.